The music controller throws a null reference exception during its update when a theme has no clip playing. This happens at the start of a track or after playback stops. The error comes from reading the current clip's playback time, and it repeats every frame, which floods the log. It also interrupts the rest of that frame's music logic. All five themes need to handle a missing current clip without errors: menu, jungle, champions, carrier and temple. When a theme has no playing source, it should skip the next-clip check quietly.

Each theme branch in the update loop follows the same pattern. There is a block that reads `CurrentlyPlaying.clip.length` into `CurrentClipLength`; its guard condition sits just above the lines I'm touching, so I still need to look at it. Then there is an unconditional check of `CurrentlyPlaying.time > NextClipTime`, which calls `Play` on the theme's music group and sets `NextClipTime` from `ClipTime(0)` minus `BlendTime`. That second check dereferences `CurrentlyPlaying` without testing it. Whenever the theme object has no active source, that line throws.

The smallest fix is to short-circuit the comparison with a null test on `CurrentlyPlaying` in each of the five branches. I could instead return early at the top of each branch, or pull the repeated logic into a shared helper that takes a theme. That would be cleaner. It would also mean restructuring code that is copied five times, and I'd rather keep this change narrow and mechanical. With the guard inside the condition, a null source behaves like "not yet past the switch point". Nothing else in the branch changes.

One consequence to think about: if `CurrentlyPlaying` stays null, the guard also stops `Play` from being called for the next clip. So a theme that has never started won't be kicked off by this check. Something else probably starts it; I should confirm that in the theme class. I also need to check whether the earlier `clip.length` read is guarded, and whether `clip` itself can be null. If either isn't handled, that read has the same problem. Since `CurrentlyPlaying` is probably a Unity `AudioSource`, the `!=` comparison uses Unity's overloaded null check. That means a destroyed source is treated as null too, which is what I want.

A test should put each theme into a state where `CurrentlyPlaying` is null. It should then run the update and assert two things: no exception is thrown, and `NextClipTime` is unchanged. A second case with a live source whose time exceeds `NextClipTime` should still trigger `Play` and update `NextClipTime` as before.